The QCOM export command no longer builds against the renamed Renrano interfaces. It still uses the old Quadcept window type and module names, and it overrides a method called Execute3 that does not match the shared command entry point. The same drift appears in other main-frame commands. The goal is for the export command to compile again and be reached through the normal command dispatch, with its behaviour unchanged: the parameterless form opens the file dialog, reads the chosen projects, asks which attributes to erase, then exports.

Today ExportQcomCommand declares `Execute3(IQuadceptWindow, CommandAnalyzer)` as an override. ExportQcomFiles takes an IQuadceptWindow, and the erase-attribute dialog comes from `QuadceptModule.UIDialog`. The sibling commands have the same odd numbered overrides (Execute2, Execute4, Execute5), while DeviceBlockCommand already overrides plain `Execute`. So the base entry point is probably `Execute(IRenranoWindow, CommandAnalyzer)`, and the numbered names are stale. I am renaming the override to `Execute` rather than adding a forwarding method, so dispatch through CommandBase reaches this class. The window parameter becomes IRenranoWindow, and the dialog factory becomes `RenranoModule.UIDialog`.

`Renrano.Data.IO.Parts` now appears to be a type rather than a namespace. The sibling files that import it still use a plain `using` today and are moving to `using static` as well, so I do the same here instead of qualifying every member. `Renrano.Utility.Output` looks unused in this file, as in the others, so I drop it. Nothing in the method bodies changes except the module name. The parameter-count check and the dialog flow stay as they are, including the fact that a cancelled erase dialog returns only after every project has been read. Other commands that still use the old names need the same treatment, and any callers that invoke `Execute3` directly still need a look.

A test should check that dispatching the command with no parameters reaches ExportQcomFiles through the base `Execute`. It should also confirm that the erase-attribute dialog is created from RenranoModule, and that calls with parameters still take the non-export path.